The purchase tests cover vendor approval, but nothing checks the GST lookups that the invoice screens rely on. No test confirms that an approved vendor's GST numbers come back from /Purchase/GetVendorClientGSTNos. No test confirms which account head and CGST/SGST/IGST sub heads /Purchase/GetInvoiceGSTConfigDCASDCA returns for a configuration type, or whether it treats a vendor as intra-state. The upcoming indent tests also need active item codes at a known price, and there is currently no easy way to create them. These lookups decide where invoice tax is booked, so they should be pinned down.

The shared test helpers can already sign in as a role, set approval levels, generate random codes and find grid links. They cannot create an item. The vendor test approves a vendor through to Active and checks the approval note. It stops there, even though the vendor probably registered a GSTIN for Karnataka earlier in that flow. Nothing exercises the invoice GST configuration lookup at all.

For items, I'll add a helper that inserts straight into itemcodes. The code is "T" plus nine random characters, the name is "Item " followed by the code, the status is Active and the price defaults to 100. I could drive the item-creation screens instead, but those carry their own approval hierarchy. Pulling that into every indent test would couple them to an unrelated workflow. The fixed category, group, specification and unit values only need to satisfy the table, and the predictable name lets the indent tests search for the item through AutoComplete.

In the vendor test, after approval, I'll assert that the Vendor lookup returns "29ABCDE1234F1Z5 (Karnataka)". The business layer formats vendor numbers as the tax number followed by the state name in parentheses, and this assertion pins that format.

For the config lookup, I'll insert a Purchase row into gstconfigs with recognisable sub heads, using on conflict do nothing so that a rerun doesn't fail. Whether that conflict target actually exists on gstconfigs still needs a look. The test then asserts three things. First, 27AAA against 27BBB counts as the same state and returns S-C as the CGST sub head. Second, ConfigCount is 1, which assumes nothing else has put a second Purchase row in the table. Third, 27AAA against 29BBB is not the same state. The same-state check compares only the first two characters, and it is false when either number is shorter than two characters. One edge case matters: an unknown configuration type sent without any GST numbers must not fail. It should return a default result whose ConfigCount is 0, and that is what the screens use to tell that no configuration exists. The test calls it with only Configtyp "Nothing" to pin that down.